MediaCenter.ToList copies the registry's values without holding the lock that every other access takes. A snapshot taken while another thread adds or removes a media request can race with that writer. ToList should take the same lock as the rest of the class, so that callers always get a consistent copy.

MediaCenter keeps media requests in m_lstUnit, keyed by video id. The class summary says every access goes under a lock on that dictionary, except ToList. ToList calls Values.ToList() with no lock, and its own comment admits it can race with writers. A Dictionary is not safe to enumerate while another thread mutates it. That can throw or return a torn view. Since UpdateUnit and the other writers already lock m_lstUnit, the gap is only in this reader.

The simplest fix is to wrap the copy in lock (m_lstUnit), as the other members do. Switching to a ConcurrentDictionary would mean reworking every member for one method. The copy is a new List, so callers can iterate it after the lock is released. I also update the class summary and drop the warning comment. A deterministic test for this is hard to write. At most, a stress test could enumerate while another thread updates and check that no exception is thrown.